Opening Options from the main window's menu and leaving it with OK or Cancel leaves the application in a bad state. After the modal dialog goes away, the read window that was open behind it no longer responds: clicking its navigation does not move the page. Options must close cleanly whichever button is pressed, and control must return fully to the windows underneath. OK should still save all the options to disk, Cancel should still discard changes, and a newly opened read window should follow the saved "show Arabic only" choice.

Today both button handlers in the options form end by calling Dispose(). The OK handler first copies the check boxes into Settings.Default and calls Settings.Default.Save(), which writes all six values together. The Cancel handler leaves Settings.Default alone, so earlier saved values stay. That design is fine. The trouble is how the form goes away. From the main menu the options open as a modal dialog, and ShowDialog disables the other windows until its loop ends. Disposing the form from inside its own click handler pulls it down in the middle of that modal loop. Probably the step that re-enables the owner windows never runs properly, and that would explain why the read window stops responding.

The fix I have in mind is to call Close() in both handlers. Close lets ShowDialog finish normally, end its modal loop and restore the windows it disabled. Setting DialogResult would also end the loop, but that depends on how the caller reads the result, and Close is the smaller change. It also keeps the modeless case working, because closing a modeless form still disposes it. One thing to check is the menu handler that calls ShowDialog. After Close a modal form is only hidden, not disposed, so the caller should dispose it, for example with a using block. I still need to look at that.

The existing test calls a SetOption helper that drives the form directly and never goes through the menu, so it cannot see this problem. I'll add an overload that takes the FormContainer and clicks the "&Options" item in the first menu's drop-down. PerformClick blocks while the dialog is up, so a short Timer finds the single open FormOptions, records the check box's previous state, sets the new value and clicks btnOK or btnCancel. The whole test then runs inside one StartProgram session.

The test should show several things. OK followed by two Cancels leaves chkShowArabicOnly reported as true each time. user.config under XDG_DATA_HOME holds "True" for ShowArabicOnly. After the dialogs, clicking imgLeftNav in the first read window changes its page to text containing "the third day there was a marriage". That step is the real check that the window was re-enabled. Finally, calling OpenReadForm and then Application.DoEvents gives a new read window whose only selected version has Id 1.